The title screen scene is built without its social pieces: the exit dialog, sign-in and rate button are missing, so those screens do nothing. On the war map, the new-player tour also has to be in place before the map's other panels are built, so anything that looks it up finds it.

Today the title screen builder makes only the title_screen object with load_warmap_screen and the localization label. WarMap builds the missions, store, bank, loadout, level-up, social and daily panels, then calls WarMapTour last. WarMapTour used to be empty. It now makes Tutorial_warmap with its voice, subtitle and subtitle_cleaner_warmap, then looks both up with Host.FindAny to wire them together. The social file now also builds the title screen's exit dialog, sign-in and rate button in its own routine. The title screen has to call that routine, which belongs with the other title pieces right after the localization object.

I'm moving WarMapTour to the front of WarMap rather than leaving it last. Some panel scripts probably look up or reference Tutorial_warmap while they are being wired. If the tour is made after them, those lookups come back null. Building it first keeps the wiring order-independent. I still need to check which panels touch the tour. A test should load both scenes and check two things. The tour object must exist with its subtitle linked before the later panels. The title screen's social objects must exist and be wired.